Progress is lost when the game is paused or closed on a phone. Coins won in the free-coins window are gone after the app is backgrounded and killed. Turning sound off does not survive a restart either. The game should keep both, so players do not lose what they earned or chose.

Today GameManager.Start calls ProgressManager.Load, and nothing saves progress when the app goes to the background or quits. On a phone the OS may kill a paused app without warning, so anything since the last explicit save is lost. Also, Audio.soundEnabled and Audio.musicEnabled are never set from ProgressManager.settings at start, so a stored sound choice is ignored. I will handle OnApplicationPause, saving only when paused is true, and OnApplicationQuit, both through MPLogin.Save. Then in Start, right after Load, I will copy settings.isSound and settings.isMusic into Audio. Saving on every currency change would be heavier and would still miss the settings path. The host program should send OnApplicationQuit before it exits, so a host run saves too.

The test should pin down the full path. It starts the game, wins coins through FreeCoinsWindow's button, and sends a pause. The saved file should then hold the new currency. Next it turns sound off via SettingsView.Sound and quits. It resets the engine and ProgressManager, forces Audio.soundEnabled back to true, and restarts. After that it checks that both the currency and the muted sound survive.